The enums carrying extra names for label storage (220) and entity storage (203) pin their new members to hand-written numbers after the aliases. Those numbers can drift from the originals and collide. New names should simply continue the original numbering, with every existing value unchanged.

Today this enum lists its own members, then the aliases (NONE, DUT, Global and so on), then INSTANCE = 7 followed by implicit members. The 7 is correct only if it really is the next value after None. The same hard-coded pattern appears in the sibling enums: VALUE = 2, AUTO = 4, 0x1408, Common = 0x0004, GLOBAL = 3, UDT_GV_GE = 100, and Restore as UpdateByEncryptOrDecrypt + 1. If someone drops a literal, the next member would number on from the alias before it and silently duplicate an existing value. The summary comment is also a doc comment, so it attaches only to the first alias.

I'll put the new members straight after the originals with implicit values and move the aliases last. The comment becomes a plain comment. A test should pin each new member's numeric value, for example INSTANCE equal to 7, and each alias equal to its target. Because aliases share values, ToString or name lookup on those values should also be checked where storage code relies on them.